When an engine service call fails, its clients do not get the engine's own error message, so they cannot tell an empty rules argument apart from a missing file. Faults from the engine services should reach callers with their original messages, such as the empty-value and temporary-file failures.

Clients call the engine over WCF, through the storage caller and through a caller built from the "FileCompressor" endpoint name. When a service method throws, the client probably sees only a generic fault. That is the usual WCF behaviour when exception details are not passed on, and it drops the text the engine wrote. I want a regression test here that pins the client-side behaviour and does not depend on how the server turns exceptions into faults. It catches with Assert.ThrowsAny<FaultException>, so both a plain FaultException and a typed detail fault count.

The test checks two services. UploadTestRules gets an empty rules array and an empty string, and its message must start with "The value must not be empty." CompressFile gets "/nonexistent/missing.txt", and its message must start with "Failure to create temporary file". I use StartsWith because the engine may add the parameter name or path after that text. The file needs a using for System.ServiceModel. Where the server-side fault behaviour is configured still needs a look.